Mpeg4 atom records only expose a parse step that takes a BigEndianReader already positioned at the payload. Every caller has to open a reader and skip the size and type header on its own. I want a way to parse an atom straight from a stream, and an atom that was never found in the file should come back as it is.

At present AtomBase<TAtom> holds a nullable Offset and Length, a FourCc, and a protected abstract Parse(BigEndianReader). Because of that, anyone outside the hierarchy who wants a parsed atom has to build the reader and seek past the box header, and probably does it inconsistently. I plan to add a public Parse(Stream) on the base record. When Offset is null, meaning the box was not found, it returns this cast to TAtom unchanged. Otherwise it wraps the stream in a BigEndianReader using ASCII with leaveOpen set to true, so the caller keeps ownership of the stream. It then seeks to offset + 8 and calls the abstract overload. The fixed 8 assumes a 32-bit size header. A box that uses the 64-bit extended size would be read from the wrong position, so that case probably needs a look.

Putting this in the base record gives one place that handles the header skip. The unused Norderio.Ffmpeg.Json import can go. Tests should cover three things. First, a null Offset returns the same instance. Second, the payload is read starting exactly 8 bytes past Offset. Third, the stream is still usable after the call returns.